When a unit picks up the flag and carries it away, saving the game seems to store a button record for the flag, even though the flag is an active tile and not a button. On Continue, the carrier should come back holding the flag, with no stray active tile restored.

As I understand the save routine, svActiveTile is probably allocated for every active tile. The loop that fills it only writes records for the buttons, counting them in iATile. The flag is registered as an active tile too, so the array keeps a trailing slot with no real data in it. The saved count and restore then treat that slot as a tile. My fix is to shrink the array to iATile once the loop ends. I prefer that to special-casing the flag on the restore side, because the record should never be written at all. I also need to clear the misc-busy mark on the cell where the flag actually sits, not on pOld.

The test should pick up the flag from Battle.FlagCell and end the turn. It should then move the airplane to (5,5) and save. After that it asserts that the svATc PlayerPrefs entry is 0. Then it restarts and continues. It checks that the field shows the airplane at (5,5) with the flag and that SavedActiveTile is empty.